Opening or saving a service schedule can quietly lose work. If I pick "Save As" and then cancel the dialog, the schedule no longer counts as having unsaved changes. If I open a file that is not valid, I get a warning, but my current schedule is already wiped, the wait cursor stays, and the status bar still says it is loading. After a good load, the items inside each section should show in the same order as in the file, and nothing should still point at an item from the old schedule. Loading or saving should never throw away what I had.

Four things go wrong in the save and load paths. In the save-as routine, `IsDirty` is set to false before `sfd.ShowDialog()` runs, so cancelling the dialog still marks the schedule as clean. The only fix needed there is to remove that early reset. I still need to check that the code that actually writes the file clears the flag, because I expect the successful path to own that step.

The load routine calls `treeViewSchedule.BeginInit()` and `Items.Clear()` before it tries to parse the XML. When the parse fails, the catch block shows the warning and then falls through. The loop then runs over an empty document, so the user ends up with an empty tree. `Mouse.OverrideCursor` also stays at `Cursors.Wait`, and the "Loading … please wait..." text stays in the status bar. I will move the tree reset so it happens after a successful parse. In the catch block I will reset the cursor, clear the status text, and return early. This leaves the open schedule and its file name as they were. An alternative is to keep the early clear and rebuild the tree on failure, but that is more work and still loses the user's schedule.

Once the tree is rebuilt, `nowdisplaying` still points at a node from the old tree. Any "next item" lookup would then search a tree that is no longer shown, so I reset it to null at the moment the tree is cleared. For ordering, the Song, Liturgy, Bible and Background cases each call `AddScheduleItem(item, false)` with no position. I will pass `t.Items.Count` so each item goes to the end of its section `t`, in file order. I need to confirm that `AddScheduleItem` accepts and honours that index argument. Without it, the insert position probably depends on whatever is selected.

Tests should cover four cases. Cancelling save-as keeps `IsDirty` true. Loading a malformed file leaves the existing tree and file name untouched and resets the cursor and status bar. Loading a file with several items per section gives them in file order. After a load, advancing to the next item starts from the new tree and not from a stale node. An empty section is another edge case: its count is zero, so the first item goes at index 0.